The four debug commands that force the Nexus connection state to unavailable, offline, authenticating or ready declare their local status variable with a status-info type taken from the utilities helper. Everywhere else, status info is the bridge service's own type. This mismatch keeps the handlers from building cleanly or handing the right object to the status update signal. The commands should create and dispatch the bridge service's status info, so that forcing a state works again.

Each of the CommandNexusState_Unavailable, _Offline, _Authenticating and _Ready handlers calls NimbleNexusUtilities.CreateNexusStatusInfo with a NimbleBridge_NexusService.StatusInfo.Status value and two false flags. It stores the result in a local typed as NimbleNexusUtilities.StatusInfo, then passes that local to UpdateNexusStatusSignal.Dispatch. The status enum already comes from NimbleBridge_NexusService.StatusInfo. The factory probably returns that bridge type, and the signal probably expects it too, so the utilities-scoped type is the odd one out. If that nested type no longer exists, or is a different class, these declarations fail to compile or pass the signal the wrong type.

The narrowest fix is to retype the four locals as NimbleBridge_NexusService.StatusInfo and leave the calls, arguments and dispatch alone. I could use var instead, but the file spells its types out, so I keep to that. I still need to check the return type of CreateNexusStatusInfo and the parameter type of UpdateNexusStatusSignal in the other files, so that all three agree on the bridge type. There may also be other places that name NimbleNexusUtilities.StatusInfo and need the same rename. A test should run each of the four commands and check that the signal receives a bridge StatusInfo carrying the matching status and both flags false.